The CPP values window of a price list edits only the day-part values. A price list's date ranges (the stored pricelistperiod rows) cannot be viewed or changed there. The window should list the price list's ranges and let the user add or edit them. Saving should replace that price list's ranges with the filled rows and leave every other price list's ranges untouched.

Today the CPP values controller and repository cover only cppvalues: get, create, update, and delete by id or by plid. The window saves by deleting the plid's values and recreating them from the filled rows. I'll handle periods the same way. The repository gets methods to read a plid's periods ordered by fromdate, insert one, and delete all for a plid, and the controller passes them through. Delete-and-recreate fits how the window already saves, and the user edits a whole list rather than tracking row ids, so diffing by id isn't worth it.

In the window, rows where both dates are empty are skipped. A half-filled row, or one whose from date is after its to date, shows a warning and returns before anything is deleted. Days of stored ranges are blacked out on the new row. After saving, the caller raises one pricelist-changed notification instead of calling forecast and validation separately.

The test creates two price lists and replaces the ranges of only one. It checks that the other list keeps its single range and that the results come back sorted by fromdate. It also checks that a from date with a noon time reads back as midnight, probably because the column is a date type.